In ToyPlane, BeginToyAnimation and StopToyAnimation each store the result of animController.AddRef in a throwaway local, currAni, only to pass it straight to PlayAni. The wanted outcome is a tidier version of both methods with exactly the same behaviour, so they are quicker to read and maintain.

Right now both methods call animController.AddRef with a spine animation and 0 (spinePlaneEquiped when starting, spinePlaneIdle when stopping), keep the result in currAni, and hand it to PlayAni with true. Nothing else reads currAni. The variable adds a line and a name without telling the reader anything. I will pass the AddRef call directly as PlayAni's argument. The arguments and the call order stay the same: AddRef still runs first, then PlayAni, then the animator.Play call.

I could pull the shared AddRef-then-PlayAni pair into a helper. With only two callers, though, that adds more code than it saves, so inlining is the smaller change. No edge cases arise, because evaluation order and arguments are unchanged, and nothing else needs updating. A test would only need to confirm that each method still plays the expected spine animation with looping enabled.